The broker tests start the real-time statistics service from its exe and open a client to it. That code lives inside a single test class, along with the trick for running a WinForms program under a virtual display. A new maintenance-task test class needs the same service, on its own port, plus a client. Copying the launch, readiness wait and xvfb wrapping into each class would let the copies drift apart. These pieces should be shared by every broker test class, and the existing keep-alive test should behave exactly as it does now.

Today this test class builds a ProcessStartInfo for mono running the 078 service exe, passing /address and /management URLs built from its Port. It sets MONO_IOMAP and MONO_EVENTLOG_TYPE, redirects and drains stdout and stderr, and waits up to 60000 ms for DiagnosticsGetUpTime to answer. The readiness check goes through a private Uptime helper that swallows CommunicationException. Service() creates a BasicHttpBinding channel with MaxReceivedMessageSize at int.MaxValue. Separately, the keep-alive test rewrites its start info so that xvfb-run launches bash. Bash writes its own pid to pidFile, then execs mono with the original arguments, single quotes stripped. That way the test can later kill the program by id.

The need is reuse. The maintenance-task tests use port 9722, this class uses 9721, and both need the same launcher and client. So I am moving all of it into an internal static helper, RealTimeService, keyed by port. It gets Url(port), Client(port), Start(port), and UnderVirtualDisplay(info, pidFile). The readiness lambda moves inside Start and calls Client(port) directly, so the private Uptime method goes away here. The xvfb comment becomes the helper's doc comment.

I am not making a base class that tests inherit from. The helpers hold no state beyond the port, and xunit class fixtures would tie the service's lifetime to a class, when this class starts it per test. I keep thin private wrappers, StartRealTimeService and Service, so the test bodies stay unchanged. The local ServiceUrl constant stays because the keep-alive config still writes it as RealtimeWebServiceHostedAddress. It has to keep matching RealTimeService.Url(Port) exactly. Probably it could later be derived from the helper.

A few details must carry over exactly. UnderVirtualDisplay mutates the info it is given and returns it, so Arguments must still come from TestHost.Program's output before FileName is replaced. The single-quote stripping stays too, since the whole command is wrapped in single quotes. The 60-second timeout and the assertion message must be preserved. The check should be that the existing real-time and keep-alive tests pass unchanged, and that the maintenance tests can start their own instance on another port without a clash. I still need to look over the other users of ServiceUrl in this class.